The vehicle prefabs that are built in code have a body, wheels, drivetrain, lights, addons, damage, deformation, damage mechanics and light cones, but no customizer. That means nothing can exercise engine, handling, brake and speed upgrades, decals, neon, spoilers, sirens or wheel swaps on a real car. Each built car should carry a working customizer with all of those choices, using simple placeholder art. Optional parts should stay hidden until the player picks them, and only the body should take dents in a crash, so the cosmetic parts stay intact.

Today the car builder assembles the body mesh and four wheels. It then adds the addons such as the fuel tank and nitrous, followed by Damage, DeformationSolver, DamageMechanics and RCCP_LightCones, and finally clears EngineHost.BuildingAssets. RCCP_Damage is added bare, with no mesh filters assigned. That does not matter while the body is the only mesh on the car. Once cosmetic parts hang off the root, though, they would probably be gathered as deformable too, and a crash would warp decals and spoilers along with the body.

The need is a customizer hierarchy that the new upgrade managers can work against. RCCP_VehicleUpgrade_UpgradeManager finds its engine, handling, brake and speed parts with GetComponentInChildren. For that reason I put the four upgrade components on the same "Upgrades" object as the manager, not on separate children, so the lookup is trivial. The decal, neon, spoiler, siren and wheel managers each get their own child under a "Customizer" object, and RCCP_Customizer sits on that object.

For the art I reuse the placeholder approach the body already uses: BoxMesh boxes. A small Part helper makes a named child at a local position with a box of the given size and a MeshRenderer, and then deactivates it. Starting every part inactive matches how the managers behave. DecalManager.Initialize and NeonManager.Initialize activate a slot only when the loadout names a material they can find, and spoilers and sirens are meant to stay hidden until one is chosen.

The decal slots must follow the manager's index convention exactly: 0 front, 1 back, 2 left, 3 right. Getting the order wrong would put a saved decal on the wrong side. Materials are matched back by name, so each decal and neon material gets a distinct name through a small Material helper built on Shader.Find("Standard"). If that shader isn't found in some build setup, the materials would have no shader, which is worth a look. Wheel models are different from the other parts: they are standalone GameObjects, not children of the car, because they act as prefabs for the wheel manager to instantiate. They are sized by width with the same 0.68 box height as a wheel.

To keep damage on the body only, I assign Damage.meshFilters to just the body's MeshFilter instead of letting it collect every mesh under the car. This should be the only behavioural change to existing parts. The customizer is built before BuildingAssets is set back to false, so it is created under the same asset-building mode as the rest of the car. Whether the managers' Initialize calls misbehave when CarController.Customizer is reached during that mode still needs a check. The traffic car builder is left alone.

A test should pin down several things:
- A built car has RCCP_Customizer with all five managers, and the upgrade manager resolves all four upgrade parts.
- Exactly four decal renderers exist, in front, back, left, right order, and all start inactive.
- After setting a decal name in the loadout, Initialize shows only that slot with that material.
- Neon likewise shows and hides with its loadout name.
- Both spoilers and both sirens start hidden.
- The damage component's meshFilters holds the body's filter alone.
- Upgrade levels stop at 5 after repeated calls.